When the player returns more playlists than there are album slots, refreshing the album display can index past the end of the album array. The leftover slots are also not reliably cleared. Separately, if a change fails with an exception, the change button can stay locked. Album refresh should stay within the available slots and blank any unused ones, and a failed change should still let the user try again.

In the refresh routine, iSetAlbumCount is taken from lPlayLists.Count and then compared against lPlayLists.Count itself. That comparison can never be true, so the count is never clamped. The first loop indexes xMusicAlbum[i] and xAlbumSettingArray[i] up to the playlist count. When there are more playlists than album controls, this probably throws out of range. The clearing loop runs from iSetAlbumCount to lPlayLists.Count, so when there are fewer playlists than albums, it does nothing and stale albums remain. Both bounds should use xMusicAlbum.Length. Then the fill loop stops at the last control, and the clear loop resets every control past the playlist count to Normal with null info. I still need to check whether xAlbumSettingArray can be shorter than xMusicAlbum.

The empty catch swallows errors without restarting dispatcherAlowChangeTimer. That probably leaves the change lock set. I will start the timer in the catch, matching the other handlers that get the same treatment.

A test should cover three cases: more playlists than slots, fewer playlists than slots, and the timer restarting after an exception.